Across the cash-register checksum builders in ElvoNex.Kasse, each method stores the concatenated field string in a local variable that is only returned on the next line. This is redundant. The methods should return the expression directly, with identical output, for consistency and readability.

In this builder the method returns string.Empty when the bon is null. Otherwise it concatenates WandleInString calls for the kjkz fields, from kjkz_mandant through kjkz_anlagedatum, into a local pruefstring and then returns it. The local has no other use: no logging, no extra step, no reassignment. It is the kind of "immediately returned local" that analyzers flag. The sibling builders for kjpt, kajw, kajt, kjkm, kajg, kajm, kajz, kjrf and kajs show the same pattern under the names pruefstring, strPruefsumme, pruefsumme and wertfolge, so I am doing the same cleanup across all of them rather than fixing one file.

The fix is to return the expression directly. I keep the null guard, the field order and the generic type arguments exactly as they are, because the string feeds a checksum and any reordering would change its value. I am not converting to nameof or reformatting here; that would widen the change beyond its purpose. A test should pin down that for a fixed bon the returned string is byte-for-byte unchanged, and that null still yields an empty string.